Several ParameterGraph tests in the test class each build the stored graph component for a parameter by hand. They create a block table row, set the parameter id, the ParameterGraph control id, the display unit and a control size of 400, then save it. This repeats the same setup in three places, so the copies can drift apart and each test is harder to read. I want the setup written once and reused, with each test saying only which unit it shows its values in. Test behaviour must stay the same.

Right now three tests build the component inline with the same steps: db.Data.NewBlockTable(), ParameterId set from pm.Id.strId, ControlId from a fresh ParameterGraph's Id.strId, idUnit, ControlSize = 400, and Save(). Two tests set idUnit, to "value" and "enum". The third, which compares against a graph made before any component exists, never sets idUnit. The only real difference between the copies is the unit, so that is the one parameter worth exposing.

I'll add a small private helper next to AddFields and Reload in the test class. It takes the Parameter and a unit string, then saves and returns the component, because the callers still hold on to pc. They probably use it in their try/finally cleanup, so returning it keeps those tests unchanged. I'd rather not push a default unit into the helper or add overloads. Making each caller pass the unit keeps the intent visible at the call site, and a single method is enough for three uses.

The edge case is the third test. Passing null there only keeps the old behaviour if a new block table's idUnit already defaults to null. That is likely, but I should check what NewBlockTable initialises before I rely on it. Otherwise the test would quietly start setting a unit it didn't set before. No production code changes. The existing tests stay as they are, still asserting what ParameterGraph does for the "value" unit, the "enum" unit, and the unit-less case. After the refactor I'll rerun them to confirm they still pass.